Exporting an e-mail activity fails entirely when any participant has no party id, even though only contact and user participants really need one. Participants with just an address, such as plain e-mail recipients, should go through. Also, e-mails with no regarding record should finish cleanly without producing a related link. As things stand, valid e-mails are dropped from the export.

In the participant loop of CommunicationAgent, each item from Parties.ByIds[activityId] must have an id and a Party_Address. It also has to pass a hard check on Party_Id, which throws ValueNotPreparedException before the type is even resolved with GetTableType. Yet the code further on treats a party whose type maps to no known table but has an address as a plain e-mail participant, and that path has no use for a party id. So the early throw rejects exactly the case the later branch is written for. I'll keep Party_Id as a nullable local and move the throw into the one place that consumes it: the Participant initializer that sets Type and Id for contact and user participants. That keeps the failure for those types and frees address-only parties. I'll update the comment above the loop to say so.

After the loop, the code goes on to build the related-link tuple from Input.Regarding_Id. When there is no regarding record there is no link to produce, so I'll yield break when Regarding_Id is null. Tests should cover three cases. An address-only participant with null Party_Id is yielded. A contact participant with null Party_Id still throws. An e-mail with null Regarding_Id ends without a link.